Nothing checks that an attack deals the damage the formula gives, or that a damage popup shows the number. In the hosted test scene the popup's text object is built inactive, so a test cannot see it. Nothing checks either that a finished level's star result is shown and saved when the player returns to Aventura. I want all three covered so regressions get caught.

The hosted scene builder creates a DamagePopup and a TextMeshPro object called "Texto" under the same root, and then calls SetActive(false) on that object. The popup probably relies on the text being active, or screen dumps probably skip inactive objects. Either way, a test reading game.Screen() can't confirm that a popup appeared with the right number. I'll drop the deactivation in the builder so the fixture behaves like the real prefab. I'd rather do that than have the test force the text active, since that would hide a real fault.

The new attack test finds the HeroIA creep and loops up to 80 steps. It presses J every tenth step and waits 0.1 otherwise, and it stops as soon as the creep's points leave 20. That way exactly one hit lands, and a missing hit fails on the remaining points rather than hanging. The formula comment gives 17.9 of the creep's 20, so the test pins the remaining points at 2 and the popup text at "17", which covers the truncation. In the existing level-completion test I'll restart Aventura, click Crear and then Elegir, and assert two things: the details panel shows "Estrellas 3", and world 0 level 0 in DataStore1 stores 3 stars.